Area and scale figures are only right when the courses are in feet. When metrics is set to meters, chains, varas or rods/perches, those figures come out wrong. They should convert the chosen unit to feet, so results match the unit the user picked.

The module holds metrics as an index for the chosen unit, but it keeps no feet-per-unit factor that the area and scale figures could multiply by. So a map entered in meters or chains is worked out as if it were in feet. I am adding a public feetratio, defaulting to 1 so feet need no change, and a routine that sets it from metrics. Meters are 3.28084 feet, chains 66 feet (a hundred links), varas 2.77778 feet (33 1/3 inches, which is how convert treats them), and rods/perches 16.5 feet. I keep a single shared conversion rather than scattering per-unit constants through the drawing code. Any unknown index falls back to 1.

The routine has to be called whenever metrics changes, and probably at load too. I still need to check where metrics is set and where the area and scale code reads the value. A test should set each metrics value, call the routine, and check feetratio. It should also check that the square test still reports square feet when metrics is 0.